Labels for a printer set to the DRVX port type should go through that printer's Windows driver as document pages. Today the print process always builds raw printer command streams, so these printers cannot print. The wanted outcome: for DRVX, each record's header, body and tail labels become drawn pages, front and back for two-sided layouts, repeated for the quantity, then sent to the chosen printer.

Today Run reads the header and tail layouts, converts the component rows into records, edits them with EditRecord, and then returns whatever CreateCommands gives. For each label, AddLabel hands the layout to a BodyCommandBuilder, once per side when DesignSettings.PrinterBothSide is set. Nothing in this path can print through a Windows driver. I'll add a check on the port type, true when m_oMLComponentPrintInfo.PortType is "DRVX". When it holds, AddLabel skips the command building and hands the label to a page builder instead. That builder fetches each object's data and makes a drawing symbol. If a symbol can't be built, it reports an error naming the object.

The reason to hook in at AddLabel and not add a separate loop over the records is that record iteration, header/tail/body selection and quantity stay in one place. Because of that, both modes see records in the same order. Run prints only when CreateCommands returns OK, so a failed page build never produces a partial print job. Tests should pin down a few things. A two-sided layout must give front and back pages in order for each copy. The page count must equal labels times sides times quantity. A non-DRVX port type must still produce exactly the commands it produces today.